Several device-command helpers in the card issuer helper class declare a local byte array only to receive the reply data from Command, then never read it. This happens in the config save, factory default, memory write and firmware upgrade paths. The unused variables clutter the code, trigger analyzer warnings, and make a reader wonder whether the reply is meant to be checked somewhere. The goal is to make it obvious at each call site that only the status code matters, with no change to what is sent to the device or what the methods return.

Today each of these methods follows the same pattern. It declares a byte array such as answerData or data and passes it as the out parameter of Command. It then returns or checks only the integer code. SaveConfig-style code, FactoryDefault and the memory write helper return Command's result directly. UpgradeFirmware reuses one data variable across the begin, per-packet and end calls, and only uses code to decide whether to continue the loop and whether to send CMD_UPGRADE_END. In none of these places is the out value read, so the declarations are dead weight.

The cleanest fix is C# discards: replace each out variable with out _. This keeps the Command call and its signature untouched. The other choices are worse. I could add a Command overload without the out parameter, but that would touch shared code and widen the API for a purely cosmetic need. I could also keep the variables and suppress the warning, but that leaves the same confusion. Discards need C# 7 or later. The project probably already supports that, but I should check the language version before relying on it. In UpgradeFirmware, dropping the shared variable means each call gets its own discard. That is fine, because nothing carried data from one call to the next.

Behaviour must stay identical. The same command bytes and frame construction run, the loop condition on code == DEVICE_ERROR_OK and offset < length is unchanged, and the end packet is still sent only on success. Existing tests, or a mock transport, should confirm that the upgrade sends begin, data packets at UPGRADE_PACKET_SIZE steps, and end in the same order. They should also confirm that each method still returns the status code from Command. No other files need to change.